The nucleus point clouds come out lopsided. Nucleons near one pole sit close to the centre and those near the other pole sit at the surface, so the ball looks like a cone instead of a round, evenly filled nucleus. Every chapter's nucleus should look evenly filled and symmetric.

Right now each slot i gets its latitude from z = 1 − 2(i+.5)/a and its radius from outer times the cube root of (i+.5)/a. Both are monotone in i, so latitude and radius move in lockstep. Early slots sit near the top pole and near the centre. Late slots sit near the bottom pole and at the outer shell. The cube root keeps the radial density right on its own, but the pairing skews the whole cloud toward one side. I'll keep the cube root and the latitude and azimuth spiral. For the radius fraction I'll use the fractional part of (i+.5) times the golden ratio conjugate, via Mathf.Repeat. That stays deterministic and low-discrepancy, so nothing jitters between frames. It also stays in [0,1), so points stay within outer.

A random radius would change on every rebuild, and a shuffled index adds state, so I'm not taking either. The a == 1 centre case stays as it is. The same helper appears in the other chapter namespaces, so each copy gets the identical edit. Nearby comments that describe the radius as growing with index probably need rewording. A test should check:
- the centroid of the points lies near the origin;
- radius does not increase with latitude order;
- every radius is at most outer;
- a == 1 yields a single point at the origin.